When liquid Viscosium is on a high-energy surface, it should be phase-locked. Today it can still touch a low-energy surface and change phase despite the lock. Liquid should ignore low-energy surfaces while locked, matching how the lock is meant to behave.

In LiquidCollision, both trigger handlers check what an "e_surface" object is. If the EnergySurface state is State.LOW, they call lv.ChangePhase() with no conditions. If it is State.HIGH, they set lv.phaseLock = true. That means the flag is set but never read on the low path. A liquid that already touched a high surface can still flip phase on a low one, so the lock does nothing. The fix is to require !lv.phaseLock alongside the LOW check in both handlers. Putting the guard at the call site matches how the solid side does it: SolidViscosium is getting the same !phaseLock guard before its own ChangePhase. I would rather not put the check inside ChangePhase, since other callers probably rely on it running unconditionally.

One edge case is the order of the checks. LOW is tested before HIGH, but a surface has only one state, so both can't apply in one call. A test should cover two things. First, touching a HIGH surface and then a LOW one leaves the phase unchanged. Second, a LOW surface still changes phase when no lock is set.